The scouting screen script pulls in many `using` directives it never uses: `UnityEngine.Networking`, report and design namespaces, match and selection namespaces, preferences, and others. Other files in the project have the same clutter. This clutters the file header, hides which libraries the screen really depends on, and produces compiler or IDE noise. The imports should list only what the code references, with behaviour unchanged.

Right now the header of this scouting screen class imports a long set of namespaces. Several of them look unrelated to sending club scouts to a country on the world map: `UnityEngine.Networking`, `Assets.Scripts.UIComposite.Renderers`, `LibMETIER.EditerDesNoms`, `LibMETIER.Joueurs.Contrats`, `LibLOCA.Rapports`, `LibMETIER.Design`, `LibMETIER.Captations`, `LibMETIER.Joueurs.Transfert`, `LibMETIER.Competitions.Matchs`, `LibMETIER.Competitions.Selections`, `LibMETIER.Generic.SousTypes.Scripts`, `LibMETIER.Institutions`, `LibMEMOIRE.Preferences` and `LibSVC.Utils`. They probably accumulated from copy-paste or earlier code. I plan to drop exactly those and keep everything else, including the namespaces the scouting flow plainly needs, such as `LibMETIER.Scouting`, `LibSVC.Scouting`, `LibSVC.Devises` and `LibMETIER.Geographie`. The cleanup runs across many files in the same pass, so each file should stay a pure header edit.

The risk is removing a namespace that supplies an extension method or a type whose origin is not obvious from a quick read. So my check is that the project compiles cleanly with no new unresolved symbols in this file. I also leave the duplicate `LibTRANSVERSE.Helper` import and the stray blank lines alone, apart from what the removals naturally collapse, to keep the scope tight. There is nothing behavioural for a test to pin down. A successful build, plus the scouting screen still opening and dispatching scouts, is enough.